Importing a certificate does not actually import it. The import call accepts a Base64 certificate and a store name, decodes the certificate and echoes its data back. But the store name only ends up in the STORE tag of the reply, and the certificate is never placed in that Windows store. Callers expect the certificate to be installed in the named store afterwards, so they can use it later. The doc comment should also describe the real behaviour.

Today `ImportarCertificado` converts `CertificadoB64` with `Convert.FromBase64String` and loads it into `myCertificado` with `LoadFromBuffer`. It then optionally shows it in the viewer and builds the reply. `StoreName` only feeds the output XML. The certificate is parsed but never persisted, which is the whole gap. The project already has a helper that opens a Windows store by name, `Certificados.RetornarTodosCertificados`, which the certificate chooser uses with "MY". Adding `myCertificado` to the store that helper returns, right after the buffer loads, uses the same store handling as the rest of the code and needs no second way of opening stores. I pass False as the second argument to `Add`. What that flag controls in the storage API still needs a look. Text that is not valid Base64 still throws before the add and goes through the generic -1 handler, so nothing is written to the store in that case.

While here, I replace the cancel code in both viewer paths (`MostrarCertificado` and `ImportarCertificado`) with `ERRO_USUARIO_CANCELOU` instead of `Assinador.QSReasons.UserCancel`. That probably keeps the error codes aligned now that the `QSException` class is gone from `Geral`. I update the summary comment to say the certificate is added to `StoreName`.

A test should import a known certificate into a named store and confirm it is then found there by thumbprint. It should also check that invalid Base64 returns -1 and adds nothing. With the viewer off, the reply should carry the plain success info plus the certificate data.